The test steps set the tester's binary outputs inconsistently. Some pass a named operation constant, written in several forms (bare, cast to ushort, fully qualified), while neighbouring steps pass plain bit patterns such as 48 or 2096. Every step should state its binary output as the same explicit value, so the energised lines and sequences read directly.

In this file, three measurement setups call BINNastav(OPERACE_TEST_PRISTROJE) before settling and reading UBAT or configuring the supply and multiplexers. Across the project the same constant appears bare, as (ushort)OPERACE_TEST_PRISTROJE, and as Testovani.Testy.OPERACE_TEST_PRISTROJE. Elsewhere steps use literals: one sequence goes from this setting to BINNastav(48) after a 400 ms wait. One step even carries a comment saying it is the odd one out for using a constant instead of a literal. The bit pattern these setups need is 32, and the EDT initialisation steps need 64 in place of OPERACE_EDT_INIC. Writing the value inline everywhere makes 32 followed by 48 readable as a bit change, and it removes the cast and qualified-name variants.

I am replacing every occurrence with the literal rather than keeping the constant and making its spelling uniform. The rest of the BINNastav calls already use raw patterns, and mixing the two styles is exactly the confusion I want gone. The literals fit a ushort, so no casts are needed. I still need to check whether the constant definitions become unused and whether anything else reads them. I also need to drop the now-false comment about the constant. A test should pin that each of these setups sends 32 to BINNastav, or 64 for the EDT initialisation steps.